When a caller asks for field labels to be hidden, the tile server still sends the "show label" attribute as "true", so labels keep appearing on rendered tiles. The label setting should honor the caller's choice, and labels should be hidden whenever labels are turned off.

The "l" attribute, the show-label flag, starts out hardcoded as "true". The only path that can change it is the branch taken when showLabels is true and zoomLevelToTurnOffLabels is strictly greater than 1 and less than 18. The old comment even admits that "true" goes out when field labels are off. So a false showLabels never reaches the attribute, and that is the bug.

The simplest fix is to start the value from showLabels itself, "true" or "false", and leave the zoom-threshold branch alone. That branch already requires showLabels to be true, so it can only lower the flag further and never turns a false back into true. I will reword the comment to match. I considered adding an else branch, but that would duplicate the condition. A test should check that showLabels false yields "false" at any threshold, including 1 and 18. It should also check that showLabels true with an out-of-range threshold still yields "true".